The male hero's run state only holds for some directions. Moving fast along negative x alone, or positive z alone, does not keep him running, so the animation can drop out mid-sprint. Any axis past the speed threshold, in either direction, should hold run.

Right now the run-hold check in caozuo_nan1 accepts x velocity at or above 2.8, or z velocity at or below -2.8. Negative x and positive z only count together, because they sit inside one grouped AND. So a hero moving at -3 on x with little z speed fails the check, and so does one moving at +3 on z with little x speed. That is why run only holds in two of the four axis directions. caozuo_nan2 has the same fault without the parentheses: && binds tighter than ||, so the middle pair ends up joined in the same way at both the 0.8 and the 2.8 thresholds.

The fix is to make all four comparisons plain ORs. Each axis direction then holds run on its own once it reaches ±2.8. The comparisons stay inclusive. The jumpluodi branch inside the check does not change. I am fixing both controllers together so they behave alike. A test should confirm that velocities of (-3,0,0) and (0,0,3) now hold run, that (3,0,0) and (0,0,-3) still do, and that a speed below 2.8 on every axis does not.